The test helper that auto-answers modal dialogs has two gaps. When a form instance is shown again after being answered, it is skipped and the test hangs. Choosing a file skips the dialog's own handling of a user's choice, such as validation or follow-up prompts. Both must behave as a real user would, so tests exercise real paths.

The timer finds the topmost dialog, and returns early if it is the same object as `last`, so one answer is not applied twice. But `last` is never cleared. Any dialog reused as a single instance (hidden, then shown again) is ignored on its second showing, and the queued answer never fires. I attach a one-shot VisibleChanged handler when I answer a form. If the form becomes hidden and is still `last`, it clears `last`, and the handler then removes itself so handlers don't pile up. A test should show the same form twice and expect both answers to be consumed.

`Choose` currently sets `dialog.FileName` and forces `f.DialogResult = OK`. That skips whatever the dialog does when its open/save button is pressed, probably existence checks and overwrite prompts. Instead I put the path in the private `fileNameComboBox` and click `openSaveButton`, using reflection on FileDialog. Those field names need to exist, or the cast or lookup fails at runtime. A test should check that the follow-up prompt now appears and can be answered.